The save/load round-trip test checks clock, money, points, signpost position and the day-of-week label. It never checks trade deal unlock state. That means a regression that drops unlocked trade perks across a save and reload would go unnoticed. The test should also cover that progress.

The test sets the day count, the time, money and points, and moves the Signpost. It saves through Assets.Persistence.SaveJsonData, reloads, and asserts that each value comes back. Trade deals are player progress too, but nothing in this round trip touches them. If unlock state stopped being written or restored, the test would still pass. I'll unlock one deal before saving, using the existing TradeDealsUtils.UnlockTradeDeal with "Fisher" and 1. That goes through the same path the game uses, so I'm not poking at the data directly.

After reload I'll assert that the perk in GlobalDataManager.Instance.TradePerks keyed "The catch of the day at cost" has unlocked set to true. I'm assuming that is the perk Fisher's level-1 deal unlocks; I should confirm the mapping in the trade deal data. I should also check that this perk starts out locked in a fresh test setup. Otherwise the assertion passes whether or not persistence works. No production code changes are needed.